The Evvovik ROI detection step no longer builds against the current DataProcessing base types. It calls RegionOfInterestDefaults.LoadDefaultsFor with the slice's Size, which no longer fits what the loader expects. Both the tuned path and the fallback path are affected. The step should compile again and pass the sagittal slice's width and height to the loader so per-slice defaults are still built correctly.

In two places this step asks RegionOfInterestDefaults.LoadDefaultsFor for defaults, passing volumeSize, sagittalSlice.Size and sagittalSlice.PixelSize. The first is the normal path, which logs the pa6 and pom contrast ROIs "before" tuning. The second is the fallback to untuned defaults, which rethrows for an unsupported size. The loader now takes an ImageSize from Evvovik.DataProcessing.Base.DataTypes. The slice's Size no longer fits that parameter, while Width and Height are still there. The FDA 21 CFR 1020 ROI detection step hits the same call and gets the same treatment, so I keep both consistent.

Rather than add a conversion helper on the slice, I build new ImageSize(sagittalSlice.Width, sagittalSlice.Height) at each call site and import the DataTypes namespace. The order is width first, then height. Swapping them would still compile but would quietly shift the threshold region on non-square slices, so that order is what a test should pin down. A good test compares the defaults for a non-square slice against known ROI positions. The NotSupportedException for unsupported volume sizes should still escape from the fallback as before.